The client drops every extension value the server appends after a command's own fields. Because of that, the party cost limit sent with the party select list reply is lost, and the player's maximum party cost never matches what the server judges IsCostOver by. The client should keep these values so the game can use the cost limit.

Today ExtraData loops while unpacker.HasNext() and reads each value with Get<object> into one local, then discards it. The stream stays in step, but nothing survives. The party select reply's first extension value is the cost limit the server uses for each party's IsCostOver. Since we drop it, PlayerInfo.CostMax can't match the server's limit. Rather than give that one reply its own field, I keep every extension value in order in a public list on the command. Any reply can then expose its extras, and the party code can read the first entry when the list isn't empty.

I move the local into the loop body so each read starts from null and no value carries over from the previous read. If the reply has no extras, the list stays empty, so the caller has to check Count before reading entry zero. The party scene has to convert that entry to an int and set CostMax from it. A test should open party edit after the select list loads and check that the cost limit and its over-cost pop-up agree with the server.